When a session is saved to a new place, the database file gets copied there, but the session keeps working on the old file, usually the temporary one. Later results then land in a database the saved session never points at. After the copy, the session should work on the new database.

Today ReplicateDataBase picks the source, which is OldPath if given and otherwise GetPhysicalDBLocation(), and copies it to the destination with File.Copy. It never touches m_ConfigData.sDataBaseLocation. Save As probably goes through this path: copy the database, replicate the dirs, set WorkSpacePath, save metadata, reconnect. The reconnect therefore still finds the old location, and a result added after saving goes into the temp database. I only want to switch the location when no OldPath was passed, because with an explicit OldPath the caller is copying some other file, and the live session should not move. The switch also has to happen only after File.Copy succeeds, so that a failed copy (IOException) leaves the session where it was. I'll also extend the doc comment to say this.

The tests need a Save As helper that mirrors TMainForm.SaveWorkSpaceToLocation: it saves into a separate directory, then adds a second result and checks that both Result IDs, and their deletion, happen in the saved database. Whether ReConnectToDataBase actually reads sDataBaseLocation still needs a look.